On Mono, running a search in any of the list grids (books, e-books, vinyl, custom lists, films, adult films, series, games, programs, VHS, and the selection grid) loses the localized column headers and cell formats, such as the HH:mm:ss time format. After a search the grid should look the same as before, as it already does on .NET.

Every search handler fills a fresh DataTable and assigns it straight to the grid's DataSource, then calls ClearSelection and SetCellBackgroundColor. On .NET, rebinding keeps the existing columns whose names match the new table's columns, along with their HeaderText and DefaultCellStyle.Format. Mono's DataGridView instead builds new columns. After the first search the translated headers turn into raw field names, and durations lose their time format. The failure comes from the rebinding itself, not from the queries.

I could set headers and formats again in each handler, but each grid has its own columns and the language strings are spread around the code. A more general fix is one helper that records the current columns by Name before binding, and then copies HeaderText and Format back onto any new column with the same name. Columns with no match keep their defaults. That helper replaces the direct DataSource assignment in every search path, both in this file and in the others, and the binding in the selection grid. On .NET the copy simply writes back the same values. A test should run a search and then check that the first column's header is still the localized text and that "hossz" keeps "HH:mm:ss".